Many source files in the DalsaTix.Core projects still carry using-alias directives that no code in the file references, for example in the server code's header. These unused aliases clutter the files and produce IDE/analyzer warnings. They should be cleaned out without changing behaviour.

In this file the header declares several type aliases that the body probably no longer uses: Feature, FolderMigrationResult, Group, QueueManagementRequest, QueuesPostUpgradeWorker, ResourceAttribute and User. They likely survived from earlier refactors. The plain namespace imports such as DalsaTix.Core.Model.Security stay, and so does the ProcessIdentity alias, which is presumably still in use. Before dropping each alias I need to confirm the name isn't referenced anywhere in the file. I also need to check whether an alias is disambiguating a name that two imported namespaces both define. If, say, User or Group existed in two imported namespaces, removing the alias would turn an unambiguous reference into a compile error. I'd keep any alias that still does that job rather than fully qualifying uses.

The same sweep touches many other files in these projects, removing unused aliases and a few unused namespace imports. Nothing functional changes, so the real test is that the solution builds cleanly with no new ambiguity errors and the existing test suites still pass.